The invoice search for a customer, used by the reconciliation screen and the customer card, should list each invoice once, with an amount equal to the sum of the customer delivery notes billed on it. An invoice built from several notes must not appear as several rows or with only one note's amount. The amount filter should act on that invoice total. This matters because users read these lists to reconcile what a customer owes, and wrong rows or wrong totals mislead them. Cover the behaviour with a test against the database.

As I understand it, an invoice here is not its own record. It is the set of customer delivery notes in ERP_ALBARAN_CLIENTE marked as invoiced, which share albaranCliente_serieFactura, albaranCliente_numeroFactura and albaranCliente_facturaEjercicio. FacturaDS.CargarBusqueda has to roll those notes up into one ERP_FACTURA_CLIENTE row per invoice and expose the summed albaranCliente_Importe. It also has to respect its filters: FiltraEjercicio, FiltroCliente with CodigoCliente, and FiltraImportes with ImporteDesde. I still need to check whether the grouping and the amount filter use the sum or the individual note amounts, and correct whichever is wrong.

To test this for real, I insert notes through AlbaranClienteDA.Update from a fresh AlbaranClienteDS. New DataTable rows get identity values from the column's seed, and those can collide with values the database already holds. A small helper that sets every AutoIncrement column to a seed and step of -1 keeps provisional ids out of the server's range. Where the datasets call it still needs a look.

The test inserts two notes of 10 and 5 for customer 777. Both are on invoice FA/1 of 2026, series F, status invoiced. It searches with the year filter off and the customer filter on, and expects exactly one row with amount 15. It then turns on the amount filter with ImporteDesde 20 and expects no rows. That second check only shows the lower bound is applied: 15 is under 20, and so is each note on its own. If I want to prove the filter uses the sum rather than per-note amounts, I need a threshold between 10 and 15.